When start.sh starts the local database on a port other than the default, the application and its tests still connect on whatever port their connection string names. As a result, they reach the wrong database or none at all. The connection string should follow the port start.sh used whenever PGPORT is set. It should be left unchanged when PGPORT is absent.

At present, ConnectionString returns the first connection string it finds. It tries connectionStrings["Welririx"] from the configuration first, then the WELRIRIX_DB environment variable, then DefaultConnectionString. Whatever port that string carries is used as-is. start.sh exports PGPORT for the database it starts, but nothing reads it, so a database on a non-default port can't be reached. I'll keep the three-way lookup order, but collect the result in a local instead of returning early. Once that lookup is done, I'll apply PGPORT to whichever source won.

I'm rewriting the port through NpgsqlConnectionStringBuilder rather than editing the string by hand. The configured string may or may not contain a Port key, and it may use different casing or spacing, and the builder handles all of that. When PGPORT is unset or empty, the original string comes back unchanged. I'm using int.Parse, so a non-numeric PGPORT will throw; I'm accepting that rather than silently connecting elsewhere. Tests should check three things: the port is overridden for both a configured string and the default, all other keys survive the rewrite, and nothing changes when PGPORT is absent.